The log file path for a script is built by replacing every ".m" in the full script path with ".txt". A folder or file name containing ".m" elsewhere, such as "my.models\run.m", is corrupted too. Only the extension should change, so the log lands beside the script under the right name.

Right now log_path_fcnCnt comes from filepath.Replace(".m", ".txt"), which rewrites every occurrence of ".m" anywhere in the path, not just the trailing extension. The existing comment even says "every-occurrence replacement". A directory like "proj.main" or a script named "a.model.m" would produce a log path in a wrong or non-existent folder, or a mangled file name. The old-logfile removal that follows builds a FileInfo from this path, so it would look in the wrong place as well. Path.ChangeExtension swaps only the final extension, which is exactly the intent. I prefer it over a hand-written EndsWith check plus substring, since it already handles the dot.

One edge case is a path with no extension: ChangeExtension just appends ".txt", while the old code left such a path untouched unless ".m" appeared elsewhere in it. I'd adjust the comment to match. A test should pin "dir.m\x.m" to "dir.m\x.txt" and "a.model.m" to "a.model.txt".